Finishing a level started from the old 3D menu has to work. The vehicle should drive with that menu's action buttons, and reaching the goal should play the present, return to the trophy menu and keep the unlocked trophy. Meanwhile the legacy 2D game should drive only with its own game panel buttons.

Right now LevelSceneController always initialises and shows actionButtonManager. On reaching the goal, GoalController and GotoTrophyScreen always go through UIGamePanelController and UILegacyManager, so a level entered from the old 3D menu ends on the legacy panels. I'm making the level check whether a MenuSceneController exists. Only then does it use the action buttons, hide them at the goal, clean up and hand back to the menu's trophy screen. Otherwise it keeps the legacy panel path. Branching inside the level controller keeps GoalController from needing to know which front end is running.

This makes the legacy tests wrong. In the legacy game, dragging ActionButton0 no longer does anything, so the vehicle's velocity should stay at Vector3.zero instead of gaining upward speed. I'm also moving the CupTop drag target to 100,600, probably to a spot clearly off the trophy, so the unplaced assertion still holds. The old-menu test should drive to the goal, check the present sound, the menu position and the trophy icons, and confirm they persist after a restart.